Nothing checks the path from the altar's exchange page to the world boss. A player can open the list of where altar stones are won and tap the world boss's card. That tap should reach the running world boss without errors, and a test should guard it.

The commerce tests already drive dialogs through the host. They tap a building's slot, wait for a named dialog, open it and press buttons. The jump-to pop-up's cards have no hold, though. Tapping a JumpToListItem does nothing in the test host, so a test could never follow a card to where it leads. I register JumpToListItem in PlayerHost, next to the other dialog holds, so that tapping the item itself sends "JumpTo" to its game object. A plain button press would probably not be enough, because the card's handler is a message on the item and not a wired button.

The test taps the Altar's slot, found with GetBuildingByType("Altar"), and waits for "sanctuary_dialog". It presses the tab button at index 3, which I take to be the exchange tab; that needs checking. It then sends "Obtain" to the exchange, waits for "jumpto_dialog", and presses the first JumpToListItem in the grid. It waits for "WorldBossInfoDialog" and asserts Host.Exceptions is empty. The test assumes the first card is the world boss's and that a world boss is running in the test world. Both need confirming.